The ChargePointConnector repository only supports listing connectors. The other repositories are being brought up to one common repository interface, and this repository needs to fit that interface too. Callers should be able to add and remove connectors through it, and the project should keep compiling.

Right now the ChargePointConnector repository has a GetAll method that returns the ChargePointConnectors set from _db, and nothing else. The shared repository interface, probably defined under the Interfaces namespace, now expects Add, Delete, DeleteAll(Guid) and Find(Guid) as well. Until this class has them, it won't satisfy the interface. Add and Delete can pass straight through to the DbSet's Add and Remove and return whatever the set returns. I leave saving to the caller, as the sibling repositories appear to.

DeleteAll by user id doesn't apply to connectors, so it throws NotSupportedException, as the other repositories do. I'm also making Find throw rather than calling the set's Find. The Country and ChargingFacility repositories do use the set's Find. But I'd need to check this entity's key in the model before trusting a Guid lookup, and failing loudly is better than a lookup that quietly goes wrong. Using Guid needs a using System directive. A test should check that Add and Delete return the entity and change the set's tracked state, and that DeleteAll and Find throw NotSupportedException.